On the odds ratio form, most controls do nothing. Choosing a solve target with the radio buttons, typing into the two solve input boxes, pressing the calculate button, picking a preset radio button, editing the two preset text boxes, and pressing the reset button never update results or reload defaults. The handler routines exist, but no event ever reaches them, so the form looks alive and stays inert. Every one of these controls should respond again the way its handler intends, so that changing an input or a mode recalculates and the default buttons refill their fields.

The form's code-behind has full handler routines for these controls. SolveTargetChanged and PresetChanged return early when _isUpdating is set. OnInputChanged calls CalculateValues, and OnPresetRecalculate calls RecalculateStatistics, each only when not updating. OnDefaultsRequested calls LoadDefaults(True), and OnPresetDefaultsRequested calls LoadDefaults(False). None of these Subs carries a Handles clause, and I find no AddHandler for them either, so from the code-behind's side nothing connects them to controls. That is the whole fault: the logic is there and never runs. The same gap appears in several other chart forms (ScatterPlot3DFrm, ScatterPlotErrorFrm, RosePlotFrm, ProbPlotFrm, DblDendroFrm, PieChartFrm), and I am fixing those in the same way.

I could wire these up with AddHandler in the constructor or in the load routine. But VB's usual pattern for WithEvents designer fields is a Handles clause on the method, and the sibling forms are getting exactly that. Handles keeps the binding next to the method and attaches it when the field is assigned, so it is in place before any event can fire. AddHandler in Load would be easy to call twice or to miss. So I am adding Handles clauses. Mapping: RadioButtonNC16, 17 and 18 to SolveTargetChanged. TextBoxNC14 and 15 to OnInputChanged. CalculateButton.Click to OnDefaultsRequested. The nine First through Ninth radio buttons to PresetChanged. FirstTextBox and SecondTextBox to OnPresetRecalculate. ResetButton.Click to OnPresetDefaultsRequested. Handles only compiles if each of these controls is declared WithEvents in the designer partial, so I still need to check that.

Edge cases. Radio groups raise CheckedChanged for both the button being cleared and the button being set. The handlers must tolerate that, and the _isUpdating guard limits the re-entry. LoadDefaults writes into the text boxes, which will now fire TextChanged. It should set _isUpdating around those writes, or each write will trigger a recalculation, and that needs a look. I also have to make sure the designer does not already hook any of these events itself, or the handlers would run twice.

A test should confirm that setting each solve or preset radio button changes the calculated output. It should also confirm that editing either input box recomputes the result, that calculate and reset restore their respective defaults, and that each handler runs once per event.